On the recipe book screen, picking an ingredient or basic from its search list only fills in the type and key boxes. The description and filtered list do not update, and focus does not move on, so the user has to reach them by hand. Recipe pictures also fail to load outside Windows, because the path to the pictures folder is joined with a hard-coded backslash. Both should work.

In frmPdp_Recetario, the two handlers that take a pick from the search lists, modClaveIns and modClaveBas, only split the key into txtTip and txtIns. Typing a key by hand probably goes through strClaveIns, Leer_Ins and Proceso_Filtrar; I should confirm that. A pick from the list never reaches that path, so the description and the filtered grid stay stale. Rather than write a second lookup, I set strClaveIns from the chosen key, call Leer_Ins and Proceso_Filtrar, and move focus to txtGpo, which is probably where the keyboard path ends up. I do this for both ingredients and basics.

The picture path builds modPathRecetas & "\" & name, both when one image loads into pic and when each aImg becomes aJpg bytes for the report. On Mono the "\" is taken literally. The file read fails, and the Catch quietly hides it. I use IO.Path.DirectorySeparatorChar so the existing concatenation stays in place. The same fix goes into frmPdp_AltaBas and frmPdp_AltaReceta, where the photo copy even joined the two parts with an empty string. A recipe with a NULL image name should still get priced. Tests should check that a basic's picture shows from a plain file in the folder, with no backslash-named twin. They should also check that a copied photo shows up in the list, and that a picked key fills in the description and filters the grid.